Recalling a preset from the archive page can leave the app stuck. If the device never answers, the progress dialog stays up for good. If the device answers with an error, the recall still looks successful. An acknowledgement left over from an earlier action, such as a delete, can end the wait before the device has replied. A failed recall should close the progress, give the controls back and show the device's error.

There are two smaller faults. An archive name that contains a colon is cut short in the edit dialog. "Delete all" can fail on a slot that has no list entry.

A recall builds a ProPresetLoad frame, sends it through FrameBuild.BuildFrame and starts bworker. DoWork loops with a 200 ms sleep until _loadSucce becomes true. It has no timeout, so a device that never replies leaves the progress form up and the controls disabled for good. _loadSucce is not cleared before the worker starts. If an earlier acknowledgement, for example from a delete, already set it, the loop exits on its first check and RunWorkerCompleted treats the recall as done. The acknowledgement handler also receives an err code. In ProMode 1 it only sets _loadSucce. In the other mode it goes straight on into the restore queue logic. Neither path looks at err.

The first fix is to set _loadSucce to false right after building the load frame and before RunWorkerAsync. For the timeout, the loop already has a counter that grows by one per tick, so I stop it when i reaches 50. That is about 10 s at 200 ms per tick, which should be enough for a device that is responding. I am not adding CancellationPending handling because nothing cancels this worker. A bounded loop covers the hang.

For errors in ProMode 1, the handler stores err in a new _loadErr field next to _loadSucce. RunWorkerCompleted then counts the recall as failed when _loadSucce is false, which means a timeout, or when _loadErr is nonzero. In that case it resets _loading, calls SetEnable(true) and shows M0027 followed by CSysMess.Err[_loadErr]. The error text is added only when an acknowledgement actually arrived, and it returns before CurrentPreset is updated. _loadErr does not need clearing before each recall. It is read only when _loadSucce is true, and _loadSucce becomes true only in the same step that sets _loadErr. In the other mode the handler runs on the UI thread through Invoke. There I check err before the _isAddFrame branch, close and dispose the FrmProcess, and restore the same state with the same message. A refused frame then stops the queue at once instead of moving on. I still need to check whether bworker also runs in that mode. If it does, its completion handler must not also report a failure after this branch has already returned.

In the archive edit path, the name comes from item.Text.Split(':')[1], which drops everything after a second colon. Taking the text after the first colon keeps the whole name. The FrmAarhivea dialog is shown modally but never disposed, so I dispose it after ShowDialog. DialogResult is read after that. I expect it still returns the stored value, but that is worth a quick check.

The delete-all loop runs to the last index of PresetFlag, one further than the load loop does, and that last slot has no ListView item. Writing lv.Items[i] there can throw, so the text and image updates run only when i is below lv.Items.Count. The data arrays are still cleared for that slot.

Tests should cover these cases. A recall with no reply re-enables the form after about 10 s and shows the tip without error text. A recall whose acknowledgement carries a nonzero err shows that error and leaves CurrentPreset unchanged, in both ProMode values. A delete followed by a recall waits for the recall's own acknowledgement. An archive named with a colon keeps its full name in the edit dialog. Delete-all succeeds when the last PresetFlag slot is occupied.